The battle tests carry their own copies of the helpers that build test scene objects: cameras, labels, buttons, popups, resource and pagon controls, prefabs. They also keep their own gold getter and their own way of reading posted request bodies, while the castle and input tests keep near-identical copies. Builders drift apart this way. The battle tests are also flaky in two places. An opponent can be picked who signed in during the run and has no name. Returning to MAIN can fail when another scene change is still running. The helpers should be shared, and both failures should stop.

Today the static Scenes class in the battle test file holds a full set of object builders. Go and Prefab create objects, and a reflective Add fills null array and AnimationCurve fields the way engine serialization would. On top of these sit Label, Labels, Button, Resource, Pagon, Popups (which returns a PopupManager with a block curtain), Popup<T> (which takes that manager), and a Cameras method that makes GameCamera and GUICamera in a loop and returns nothing. BattleTests has a private Gold property. Scenes.Body locks GameRun.Server.Requests, skips to the mark and takes the last body that matches the route. Waits on a post are written out by hand as RunUntil over Reached with a limit of 300.

The other suites need the same things. CastleTests builds room prefabs by hand, sets RoomDecor to an empty array itself, builds a GameCamera by hand, and has its own Posted and Have helpers. InputTests reaches into StoryTests to reload the castle. I want one static kit of builders that every test file imports with `using static`. Call sites like Go, Label, Button, Pagon and Resource then keep reading the same, and the copy in Scenes can go, reflection and all. While doing this I'll add RegisterPrefab, which names the prefab after the last segment of its path, so particle and ReplayEvent registration becomes one call each. Popup<T> will take a plain GameObject parent, so Popups() is called with `.gameObject` and a popup is no longer tied to the manager type. Gold becomes CastleTests.Have(Res.GOLD). Request bodies come from GameRun.Requests(mark), which probably takes care of the locking Body did by hand. The post waits go through GameRun.Posted, replacing the CastleTests copy.

Cameras should stay in Scenes and not move into the kit, because it is about the scene and not about widgets. But CastleTests wants the game camera so it can place it at (30, 4, -10), so Cameras will return that object. I'll write it out plainly without the loop: the game camera is tagged MainCamera, the GUI camera keeps the default tag, and both are orthographic.

The first flaky failure is Opponent. It orders occupied slots by gold and then by whether defeated matches what was asked. A player who signed in during the run may have an empty username, and the scout test checks GetEnemyPlayerName against it. I'll also require `username.Length > 0`. That assumes the server sends an empty string and not null, which I should confirm.

The second failure is Leave. It sets the profile castle source, asks for MAIN, and waits in Loaded. If a scene change is already running, that change can finish after my request and leave us somewhere other than MAIN. I'll hook OnSceneLoad for the duration of the wait. On an END phase for any scene other than MAIN, it asks for MAIN again. After Loaded returns, I unhook it so it doesn't leak into later tests. It could keep asking if something keeps loading other scenes, but Loaded's own wait bounds that. CastleTests can then replace its hand-written ChangeScene and RunUntil with Scenes.Leave(). I should check that the extra conditions it used to wait on still hold after Leave, namely a new myCastle and IsFullyInitialized. InputTests can use Leave in place of StoryTests.ReloadCastle.

The tests that pin this down are the existing ones. The win and loss battles should still see postStartBattle, postFightShootProjectile and postEndBattle with the same stars, loot and trophy checks. Gold should still match, read the new way. The scout test should get a named opponent every time. Calling Leave while a change is in flight should land in MAIN, and later tests should not see a leftover handler.